The unit-of-measure and gas-type enums only cover a few units (Smc, m3, Liter, Gallons) and gas kinds (Gpl, Propane and so on). Values such as calorific kWh, megajoules, kilowatt-hours, natural gas or oil, or an unknown/invalid marker cannot be represented. Every value we receive should map to its own member.

Today the unit enum ends at Gallons and eGasGenre ends at Propane, both with implicit numbering. Anything outside that set probably fails to parse, or gets forced into a member that means something else. I am adding the missing names at the end of each enum and giving them explicit numbers from the next free slot. The unit enum continues at Calory = 8 and eGasGenre at Invalid = 5. Appending keeps the stored or serialized numbers of existing members unchanged. Inserting new names in the middle would shift them. Other entity and consumption enums get the same treatment.

Some new names overlap existing ones or each other: KCAL and Kcal, LITERS and Liter, MJ and MegaJoule, Kilowatts and KiloWatt. I am keeping each as a separate member because the incoming spellings probably differ. Case-insensitive parsing could then become ambiguous, so the parsing code still needs a look. Tests should pin the numeric values of the old members and check that each new name parses to its own value.